When loading an oeuvre fails, the screen shows the exception dialog but then stays disabled and unloaded, so the user is stuck. It should become usable again after the error. The check that a free-text prize name and a list selection are not both set should also not rely on Nom never being null.

In the load routine the catch block only calls ExceptionDialogViewModel.ShowDialog(ex). IsEnabled and IsLoaded are probably set to true only on the success path, so after a failure the view stays disabled. I want the catch to set IsEnabled and IsLoaded to true after the dialog, so the screen is usable and the user can retry or leave. The alternative is a finally block, but that would probably also apply to the success path, where those flags are likely managed already, and I would rather not change their timing there. This still needs a look.

In the prize-row validator, the Nom column check tests Nom != String.Empty. The setter turns null into String.Empty, but Model.Nom could still be null if it was never set through the property. In that case the check would wrongly report a conflict whenever IdPrixLitteraire is not null. Using String.IsNullOrEmpty(Nom) covers both cases. I also need to update the setter comment so it no longer says the check relies on the != String.Empty test. A test should confirm that a null Nom with a selected IdPrixLitteraire produces no error, that a non-empty Nom with a selection does produce the error, and that a load exception leaves IsEnabled and IsLoaded true.